There is no test showing that the QA/QC blank check picks its rows by the blank quality code that the engine's configuration supplies. A regression could make the blanks validation flag every result above its detection limit, or miss the real blanks, and nothing would catch it. I want a test in the QA/QC suite that reads the blank code from the controller's settings. It should feed the check one blank and one ordinary result, both above their detection limits, and confirm that only the blank sample is reported and recorded in the flag document.

The blanks validation strategy takes a quality code in its constructor and, when validated over a lab quality data set, probably raises ViolationFound for rows with that code whose value exceeds the detection limit. It probably also writes an Item element into the controller's static m_qaqc_flag_doc. The code the engine uses comes from TLabQualityController.BlankMeasuredQualityCode, which reads configuration settings. So the test has to point TConfigurationSettings at the assembly's config file through the reflected s_configFile and s_configCache fields, the same way the neighbouring test does, and restore both in finally.

I build the data with the existing Data helper in the QualityAC tests rather than copying its schema setup. That helper is private, so it becomes internal. I use two rows: S0 coded with the blank code at 0.6 against a limit of 0.5, and S1 with an empty code at 0.9 against 0.5. Both exceed their limits, so the only thing separating them is the quality code. The test should count exactly one violation. Asserting the flag document's first Item has Sample S0 pins which row was caught, not just how many.

The flag document is static shared state, so I save it, replace it with a fresh "root/Data" document, and put the original back in finally. That keeps other tests from seeing my flags. I also assert that the configured blank code is non-empty. An empty code would match the S1 row and make the test meaningless, or misleading. Constructing the strategy from the controller's property, not a literal, is the point: the test checks that the settings value and the strategy agree. It needs the Validation namespace imported.